When a subscriber to the NewCID event throws, the caller-ID device stops being polled, so every later call goes undetected until the app restarts. One faulty handler should not stop caller-ID monitoring. Polling should carry on and later calls should still come through.

The polling timer, timer1, is switched off while a read is handled and switched back on only at the end of the happy path. In the read routine the catch just returns null. In the routine that runs ClearCache and then re-enables the timer, the catch swallows the exception and does nothing. So if anything in the try throws, the re-enable is skipped and timer1 stays off for good. That most likely includes a NewCID subscriber, if the event is raised inside that try. I could wrap each event invocation in its own try/catch, but the timer would still stop on any other failure there. So I re-enable the timer in both catch blocks. In the read routine I guard it with autocheck, as the success path does, so a read during GetInfo, which clears autocheck for a while, does not start polling early. The same logic exists in the TalneZa copy of the class, which needs the same fix.

The test subscribes a handler that throws only on its first call. It queues a call on line 1 and another on line 2, then waits for the Tel cell of row 2 to fill in. Asserting that the handler really threw shows that polling survived the exception rather than never seeing it.